Fading board stickies and their connecting lines out does not work visually. When the target opacity is zero, each renderer turns off before its fade runs, so it vanishes at once instead of fading. Fade-outs should be visible and still leave the renderers hidden afterwards.

In FadeAllSprites and FadeAllLines, each renderer's enabled flag is set to opacity > 0f before the FadeTo coroutine runs on its material. For a fade-in this is fine. For a fade-out the renderer is switched off first, so the material's alpha animates on something that is not drawn, and the sprite or line just disappears. One alternative is to never disable renderers and rely on zero alpha. I would rather keep hiding them once the fade has finished, since a fully faded renderer probably has no reason to stay on. So I enable the renderer before FadeTo, yield on the fade, then set enabled to opacity > 0f once it completes.

The loop still yields on each element in turn, so items fade one after another, as before. That ordering is not something I am changing. Fade-in behaves as it did, because the renderer is enabled throughout. A test should check that a renderer stays enabled partway through a fade to zero and is disabled after it, and that a fade-in ends enabled.